The callback service queue reader has stopped compiling. It names some types through the short prefix `Shared.`, and inside the `PelneRex.Resonance` namespace that prefix probably resolves to a different `Shared` namespace than the intended `PelneRex.Shared`. It also uses enum member names that no longer exist: `eDeduplicationRule.NONE` and `ColumnDataType.BIT`. The reader should build again and behave as it did before. It should still load channels, build its sampler with no deduplication, and type boolean columns as bool. This matters because the callback service cannot run while this file fails to build.

Right now the reader refers to `Shared.ClientAccess.ConnectionStrings` in its constructor and to `Shared.SessionStorage.CollectionPersistence` when it loads channels. A related file now imports `PelneRex.Resonance.Shared` alongside `PelneRex.Shared`, so a `PelneRex.Resonance.Shared` namespace probably exists. From within `PelneRex.Resonance.Process...`, a bare `Shared` probably binds to that namespace first, so these names fail to resolve. I could add a using for `PelneRex.Shared` and drop the prefix, but ambiguity with the Resonance namespace could come back. Writing `global::PelneRex.Shared...` is explicit and matches how the export base now reaches `Shared.Storage.StorageDataContext`.

The enum references are the other breakage. `DataSampler.eDeduplicationRule.NONE` has no counterpart under that name any more. The export base compares against `eDeduplicationRule.NoDeduplication`, and that is the member that means "no dedup", so I use it. The column check in the schema loop compares `c.DataType` with `DatabaseObjects.ColumnDataType.BIT`. Elsewhere the boolean member is now `ColumnDataType.Bool`, and `Long`, `Double` and `Numeric` became `BigInteger` and `Decimal`. I switch to `Bool` and fully qualify the enum as `global::PelneRex.Resonance.DatabaseObjects.ColumnDataType` so that a bare `DatabaseObjects` cannot bind somewhere unexpected.

The logic stays the same. Columns flagged as boolean in `DatabaseColumns` still get `typeof(bool)`, matched case-insensitively by name, and all other columns keep the provider's `DataType`. The sampler still sets `ApplyNoLock`. A test should build the data table for a table holding a bool column and check that the column's type is bool. It should also check that a selection built from the sampler has no deduplication, and that channels load from the operation database. Other files that use `Shared.` or the old enum names probably need the same fixes and still need checking.